Source files in CyveNo still import namespaces that are unused or that we want to drop. These include the TYAppCommon namespaces and various CyveNo namespaces. We want these stale using directives cleaned out so files state only what they actually depend on. This makes decoupling from TYAppCommon easier and keeps the build free of dead references.

This file, in the CyveNo.Views namespace, imports several namespaces it probably no longer uses. Those are TYAppCommon, TYAppCommon.Function, TYAppCommon.SaveData, TYAppCommon.AppMode and TYAppCommon.Event, plus CyveNo.DeviceResource, CydaTo.DbMgr and CyveNo.Views.MultiLivePlay.BaseVLC. The same cleanup runs across many files, and some of them swap TYAppCommon.Event for CyveNo.ViewModels. That suggests the event types they need now live in our own namespaces. It is a mechanical pruning, not a behaviour change. I'd rather delete the directives than use aliases or global usings, because the aim is to stop depending on TYAppCommon at all.

The risk is an ambiguous or missing type. That could be an extension method or an event class that silently resolved through one of these namespaces. So I still need to confirm that every identifier in the file binds to DrareTra, CyveNo or the remaining imports. The check is that the project compiles cleanly with no new ambiguity errors, and that events still route the same way at runtime.